The forge panel code is full of casts that do nothing. Slots are cleared with calls like SetValue((BagItem)null). Bag items that already have the right type are cast to BagItem again. Stone slot indices are widened to long just to compare them with a loop index. The same noise shows up in the compose panel, the festival and activity pads, and other UI scripts. It makes the code harder to read and hides the places where a cast actually matters. Remove the casts that do nothing and change no behaviour. Every panel must still clear, fill and compare exactly as it does today.

Today the ForgePanel code empties a GuiBagItem slot by calling SetValue((BagItem)null). It does this when the bag inlay grid is reset, when the selected inlay item and its four stone slots return to the "nothing selected" state, when a stone slot has an id of zero or below, when a slot is not yet opened, and in SetAttachedPanelDefault. When filling gbisBagItem1 and gbisBagItem3 it writes SetValue((BagItem)item). In the remove-stone paths it compares (long)stone[i].idx with an int index. None of these casts picks a different overload or changes a value as far as I can tell. They just add noise, and the same habit repeats across ComposePanel, ClanTask, ActivityPrefab, ItemOrigion and Pad_FestivalActive.

Plain null is the risky one. GuiBagItem clearly has more than one SetValue overload, because ComposePanel calls SetValue((int)tpid) right after clearing a slot. An int parameter cannot take null, so that overload does not compete. If there is only one reference-type overload, SetValue(null) binds to the BagItem one just as before. I still need to look through GuiBagItem for any other overload taking a class, string or nullable parameter. If one exists, the bare null becomes ambiguous or, worse, binds somewhere else. That would make me keep the cast.

For the fill loops, item probably already has the static type BagItem, since the list built nearby is a List<BagItem>. I'll confirm what each loop actually iterates. If item is typed as object or a base type, the cast is doing real work and has to stay. For the idx comparisons, dropping the widening to long is harmless as long as idx is an integral type that C# promotes naturally against the int loop variable. Int, uint and long all promote without changing the result. I should check the field's declared type, because an unsigned 64-bit idx compared with a signed int would not compile. While editing those two remove_stone conditions I'll also drop the this. qualifier there. The surrounding code is mixed about it anyway.

The alternative is an explicit helper on GuiBagItem, something like a Clear method. That is arguably cleaner than passing null. But it adds a new API, touches many call sites for a semantic change, and goes beyond what this cleanup needs. Keeping SetValue(null) keeps behaviour byte-for-byte identical with the current overload choice. Similarly, I'll leave the (bool)stone[i].is_active cast alone for now. I'm not sure what type is_active has, and a cast there could be a real conversion.

The other files need the same treatment. In ComposePanel, the `as GameObject` on GameObject.Instantiate results goes, because the generic Instantiate already returns the argument's type. The `as EquipInfo` on bagItem.info also goes, which only works if info is already declared as EquipInfo. In PlayerSkills the UnityEngine.Object casts around null checks go; comparing a Unity component to null still uses Unity's overloaded equality, so destroyed objects are still caught. ClanTask drops a long cast on servertm / 1000, and I have to make sure the subtraction is still signed. Otherwise a refresh time in the past would wrap instead of going negative, as the comment there describes. Pad_FestivalActive loses a redundant (int) on a literal.

There is no new behaviour to test, so the check is that everything compiles and nothing shifts. The project must build with no ambiguity errors on SetValue(null). Opening the inlay tab should still clear all four stone slots and show their lock overlays. Choosing equipment should still fill the bag grid. Removing a stone should still match the right idx. Resetting the attach panel should still empty AttItem. A quick run through the compose and clan task screens should confirm slot clearing and the countdown still behave as they did.